The transport usage values are confusing. "Both", "DiscoveryAndCommunication", "Bus" and "MetaChannel" overlap, and it is unclear which one makes a transport apply to every channel. The usage should be named as a single catch-all plus one value per channel: the meta channel and TSF data. That way configuration and filtering agree on which transports each channel gets.

Today the meta channel handler asks the settings factory for transports with NetworkSettingsUsage.MetaChannel, and the bus setup asks with NetworkSettingsUsage.Bus. The factory's filter keeps a transport if its Usage is the requested one or NetworkSettingsUsage.Both. The default transport list, though, marks its multicast transport as DiscoveryAndCommunication. It is unclear whether that default is meant to match Both, so it is not obvious it reaches every channel. I'm reworking the enum so there is a single catch-all, ALL, and per-channel values named for what they carry: METACHANNEL, and TSF_DATA for the bus data path.

Here the meta channel request becomes NetworkSettingsUsage.METACHANNEL. Alongside it, the bus request moves to TSF_DATA, the filter treats ALL as the catch-all, and the default transport uses ALL. Renaming these constants in place, rather than adding aliases, keeps a single meaning per value. Any other references to the old names, and any stored or serialized configuration that uses them, still need a look. A test should check that a transport marked ALL appears for both METACHANNEL and TSF_DATA requests, that a channel-specific transport appears only for its own usage, and that configured order is kept.